The PDC event handlers do not build against the current app-logic layer. They still reference the old managed-warehouse property and stale namespaces. The handlers need to compile again, and the bin-location field should still lock when the warehouse is externally managed, so users cannot override the bin.

In this handler's OnLoad, the bin-location control's enabled state comes from !AL.IsTORDENIAManagedWarehouse. The app-logic interface now exposes that check as IsPMXManagedWarehouse, so the old name no longer resolves. My fix is to point the call at IsPMXManagedWarehouse and keep the negation, so the field stays disabled exactly when the warehouse is managed externally. I don't want an alias or a wrapper on the old name; the AL contract has moved, and every caller should follow it. The serial/batch button logic next to it stays as it is.

The file also has a using for AppLogicBaseImplementation that it probably doesn't need, so I'll drop it and keep the handlers depending only on the interfaces. The same rename has to happen in the serial-batch picker handler, and its sibling files need namespace and BookingMode clean-ups. A test should check that bin location is disabled for a managed warehouse and enabled otherwise.